Clicking symptom filters in the illness codex currently changes nothing: every illness list stays visible. Picking symptoms should narrow the book to the illnesses whose symptoms include all of the chosen ones, and an empty selection should show every illness again.

The presenter's OnFilterChanged is subscribed to the model's filter event, but its body is empty. The model's FilterChanged is empty as well, so the event probably never fires. As a result the filtered symptoms in _model.filteredSymptoms are collected but never applied. I'll have the model raise OnFilterChanged. In the presenter I'll read illnessCategorySymptoms from the TreatmentModule's SymptomsDatabase and keep the entries whose symptoms contain every filtered symptom. That is an All check, not Any, because narrowing should tighten as more symptoms are picked. It also makes an empty filter match everything for free. Then I pass the categories to the view.

The view needs a ShowIllnesses that toggles each CategorySymptomsListView, including inactive ones. That list view needs to expose its IllnessCategory and a SetShown that refreshes its page. Its symptom lines also have to bind any SymptomCodexFilterButton to the symptom. A test should boot a classic game, open the symptom pages and click a symptom. It should then assert that only the matching illnesses stay active and that clearing the filter restores all four.